The hint button stops helping once the player reaches the later locations: for scenes 37 through 50 it suggests nothing, even when there is an obvious item to pick up or an inventory item to use. The earlier scenes already give step-by-step hints based on what has been done and what the player carries. The later scenes need the same: each should point to the next sensible action, in a sensible order, including entering a pending hidden-object search or mini-game. Without this, players get stuck late in the game with no help.

The partial HintManager already has one hint method per scene up to the one that returns "GetShkafRuna". Each reads the scene's StateList through GSManager.Instance.GetSceneState and queries flags with SceneBool, giving a default for a scene never visited. It checks inventory with Has(predmetNames, ...) and returns the first applicable hint key, or string.Empty. Nothing like this exists for scenes 37 to 50, so those scenes have no hint source. I will write the fourteen methods in the same hand-written style rather than build a data-driven table. The code has no such table, and the conditions vary too much between scenes for one to stay readable: chained prerequisites, loops over bolts, early returns inside a fuse-box sequence.

The defaults carry the logic. A flag for an item lying in the scene waiting to be taken, such as isDiskPresent, isMonetaPresent or isRunaPresent, defaults to true, because an untouched scene still holds it. A flag for something the player places or triggers, such as isKubokPresent, isListokNaDoske or isZamokZamarojen, defaults to false. Getting one wrong either hides a hint in a fresh scene or nags forever, so I check every name against what the scene scripts actually save. That includes odd spellings like isRykoyatkaPresent, isGlazPrezent, isKriklyaPresent and isButulkaCeli.

Order is the other design decision. Pickups come first, then inventory placements, then the multi-step puzzles. In scene 38 the jug hint only fires once both crystals and the wings are in place, and the whole block is skipped after isMagiaKuvshinDone. In scene 41 the screwdriver hint walks bolts 1 to 4 and names the first one still present. In scene 45, while the light is off, the fuse-box chain returns early. With no lever in inventory it returns empty rather than falling through to hints that are not reachable yet. In scene 42 the buttons map Knopka4 to the first slot, Knopka3 to the third and Knopka2 to the second. In scene 50 the key returned for a present coin is "ClickRope". That name is unclear to me, so I will confirm it matches the scene's hint target.

Mini-games need their own helpers, which belong with the other MG hints in the companion part of the class. I need GetHintMG12 for the laboratory and IsMG15Waiting, IsMG16Waiting and IsMG18Waiting, built on the existing IsMGWaiting. Scenes 43, 46 and 47 treat a puzzle as solved if either the scene flag or the GSManager MG-done getter says so. This covers both ways the game may record completion. Scene 43 returns "MG12" when the laboratory still has a non-empty hint and no earlier check in the scene applies. Scenes 42, 43, 46 and 49 check IsHOGActive first.

The returned strings must match the hint targets registered in each scene, including "PutAtveorka", "PutMech" for the blade in 48 and "Palci". Whatever dispatches to a scene's hint method by number probably needs entries for 37 to 50, and that still needs a look.

Tests should fix the behaviour of fresh and partly solved states. A fresh scene 37 should return "GetDisk". Scene 38 should return "PutKuvshin" only with both stones, the wings and the star dust, and nothing jug-related once the magic is done. Scene 41 should name the lowest remaining bolt. Scene 45 should step through the lever, short circuit, lid, MG17 and light in that order. Setting an MG-done flag in GSManager should suppress "MG15", "MG16" and "MG18" even when the scene flag is still false.